The main gameplay scene is missing three pieces of behaviour that the runway scene is getting at the same time. There is no way to open the menu where players pick how many ends to play. The new-stone menu cannot be opened for the team whose turn it is, with that team's stone and bonus points filled in. The scoreboard's round marker cannot be moved to a given round. Without these, a match there cannot be set up or tracked from end to end. The scene should match the runway scene in these three respects.

The GAMEPLAY partial class now declares the posters, buttons and scoreboard marker it needs, including selectRoundsPoster, selectNewStonePoster, selectNewStoneStandard and roundMarker. Nothing uses them yet to open the rounds menu, fill the stone menu, or move the marker. Other scripts, or messages sent by name, probably expect these entry points to exist, as they do on GamePlayRUNWAY. I will give GAMEPLAY the same three methods: RoundsSelector, NewStoneSelector and ChangeRoundMarker. I am keeping them private, in the file's own style, where the runway versions are public virtual. I still need to check that every caller reaches them by message or from inside the class.

NewStoneSelector clears stoneInPlay, activates the stone poster and enables its guiTexture. It then picks the active team's icon from GLOBAL (Ace, Charlie, Duff, Baker for T1 to T4) and that team's scoreBonus value. The gadget points text is copied from the equipment text so both menus show the same figure, which the equipment menu reads back to price its items. If activeTeam is something other than T1 to T4, the stone texture and the points are left as they were, and the gadget text copies that stale value. I accept this rather than adding a default. BonusEquipmentPoints and BonusGadgetPoints must be declared on GAMEPLAY, which still needs a look.

ChangeRoundMarker plays the named clip and then calls the setter for rounds 1 to 8. round is a float, so I use separate equality checks rather than a switch. A value outside 1 to 8, or a fractional one, still plays the clip but leaves the number unchanged. Pulling all this into a shared base class would avoid the duplication with GamePlayRUNWAY. I am not doing that because the two classes are separate MonoBehaviours with their own serialized fields, so a shared base would be a much larger restructure.

A test should pin down the following:
- For each of T1 to T4, NewStoneSelector sets the matching icon and the matching bonus text.
- The gadget text equals the equipment text.
- stoneInPlay ends up false, the poster is active and its guiTexture is enabled.
- ChangeRoundMarker calls the right setter for each round from 1 to 8.